The score screen script is hard to read. It spawns the scene transition in about a dozen places, and each one uses a throwaway local name like tempbev. The Facebook invite callback splits the recipient list into a variable named stringggg. There are redundant casts to string on values that are already strings, and a pointless copy of the share text before it is passed to ShareLink. I want these cleaned up so the file reads clearly and matches the naming used by the other menu scripts, with no change at all to what the game does.

The score screen handler has the same four-line block in every branch that leaves for the menu, plus the next-level and return-to-menu paths. Each block declares an EMTransition named tempbev, instantiates the transition prefab, activates it, and sets pistaToGo on its transition_close component. The block appears twice for each of the four worlds (the unlocked and still-locked branches) and again in the next-track and back-to-menu handlers. The name tempbev says nothing about what the object is. I'm doing the same cleanup in the sibling menu scripts, where the spawned transition will be called newTransition. Using that name here keeps the project consistent, so a reader sees the same pattern everywhere.

I'm only renaming. I'm not pulling the block into a helper. A helper would remove the repetition, but it would be a structural change spread across many branches. The ordering matters too: glob_transition is set first, then SetActive, then pistaToGo. In the menu script there is a note that Awake and OnEnable of transition_close run before pistaToGo is assigned. I want that exact sequence kept in every branch, and a pure rename cannot disturb it. Each declaration sits inside its own if/else block or method, so reusing one name causes no scope collision. The original tempbev was declared the same way for the same reason.

In the invite callback, the loop over ResultDictionary.Keys looks for "to", splits its value on commas, and stores the length in friendsnumber. The array was declared as null and then assigned on the next line, under the name stringggg. I'll declare and initialise it in one statement as recipients. The behaviour stays the same: if "to" is missing, friendsnumber keeps its starting value, and the split still counts segments, not validated ids.

Two analytics calls cast to string values that are already strings: Application.loadedLevelName and a concatenation of ToString results. Removing the cast doesn't change the value stored in the dictionary. In the share path, a local share just copies theshare and is passed straight to FB.ShareLink, so I'll pass theshare directly. The comment there notes that myImage may stay empty and still go into new Uri. I'm leaving that behaviour as it is, because this change is a readability pass, not a fix. Changing how the link is built belongs in its own change.

Other files are getting the matching treatment: the redundant as EMTransition cast in the gameplay options script, the doubled gameObject.gameObject in the cinematic and gameplay menu scripts, and similar renames. None of these affect this file beyond sharing the naming convention. Each rename has to cover every use site inside its block, or the file won't compile, so the compiler catches any I miss.

There's nothing new to test. The useful check is that behaviour is unchanged. From the score screen, take each menu exit for each world in both its locked and unlocked branch, and confirm it reaches Menu through the transition. Check that the next-track button loads the right track scene. Check that the invite callback still sets friendsnumber to the number of comma-separated entries under "to". Check that the analytics events record the same strings as before.